In the test scene setup, the steering wheel mediator master is created as a standalone active object. The steering wheel screen is not joined yet, so the master should sit inside an inactive steering wheel panel. That way the setup matches the real scene hierarchy the LED mediators search when they look for it.

This setup builds a scene: a rendering object with DeviceRenderingDirector and CameraRenderer, a MediatorDisplayMaster on its own GameObject, and then MediatorSteeringWheelMaster placed via AddObject at the root. The real layout differs, because the steering wheel screen is not joined yet and its master lives inside a deactivated panel. The LED mediators probably locate the master in a way that depends on that placement, perhaps by searching inactive objects or walking from the panel. A root-level active master can let the setup pass or fail for reasons that don't match the real scene.

The ProfilePrefabs object just below already follows this pattern: a new GameObject, deactivated, used as the parent. I'll build a "SteeringWheelPanel" the same way, call SetActive(false) on it, and pass its transform to AddObject. I still need to confirm that AddObject takes a parent Transform argument.

Because the panel is inactive, Awake and OnEnable on the master won't run. Any lookup that needs it to be initialised or active needs checking. A test should pin down that the LED mediators still find the master while its panel is inactive.